The rule that the imperative has no yo form is written out by hand in more than one place, such as the verb profile cells and the code that collects conjugation form ids. Each copy can drift from the others. The rule should live in one place that every caller asks, so that all callers agree on which pronouns a paradigm has. Separately, the paradigm name lookup computes a tense key that nothing uses.

Today the verb profile view model skips a pronoun with an inline check, paradigm.Mood == MoodType.Imperative && pronoun == PronounType.Yo, under a comment that the imperative has no form for yo. The form-collecting loop repeats the same check without the comment. If the rule ever changes, one of the copies will be missed. The paradigm itself already knows its Mood, so it is the right owner. I will give it a HasPronoun method carrying that comment, and both callers will skip when it returns false. A static helper elsewhere would also work, but it would keep the knowledge away from the type it describes. In the name lookup, tenseKey from Key.Substring is computed and never read, so I am deleting it.

In the collecting loop I am also hoisting RegularityForParadigm out of the pronoun loop, since it does not depend on the pronoun. A null Irregularity must still fall back to Regular. Tests should pin that HasPronoun is false only for imperative with yo. The yo form must not appear among the imperative profile cells or the collected form ids, and every other pronoun must still appear.